Looking up a sales organization in the local database fails. Finding one by its surrogate key, listing them page by page, and finding one by its sales organization ID all query columns by their attribute names (SALES_ORGANIZATION_ID, NAME, surrogateKey). The local table probably does not have columns with those names, so the queries fail. With the databases now created fresh for each test class, these lookups need to work against the table as it is actually created. They should return the same three values in the same order, and code that reads a customer's sales organization should keep working.

Three queries in WELRANO_SALES_ORGANIZATION name their columns by attribute: the find(long id) select, the top/start-at paged select, and the SELECT filtered on SALES_ORGANIZATION_ID. I believe the table cyvanix_1_5_0_0_welrano_sales_organization has physical columns a, b and c, standing for SALES_ORGANIZATION_ID, NAME and surrogateKey. I still need to check that against the table's create statement before relying on it. Why the columns carry such short names is unclear to me. The queries were written against the logical names, and a database built freshly by CYVANIXDB.CreateDatabase exposes that mismatch.

I will only change the column names inside the SQL text and leave everything else alone. The reading code after each query most likely reads values by position, so the select order has to stay SALES_ORGANIZATION_ID, NAME, surrogateKey, which becomes a, b, c. The WHERE clauses need renaming as well: "surrogateKey"=? becomes "c"=?, and x."SALES_ORGANIZATION_ID" = ? becomes x."a" = ?. Otherwise the filter would still point at a column that is not there. I will not add aliases or rename the table's columns, because that would mean touching the schema and the synchronization code that writes the rows. Matching the queries to the table is the smaller and more local fix. The paged query still builds its SQL by concatenating take and skip as ints, and that stays as it is.

Other methods in this class, and sibling WELRANO_* classes, may have the same logical-name queries, so I need to check them. A test using the fixture's freshly created databases should write a sales organization row and then check three things: find by surrogate key returns it, the lookup by SALES_ORGANIZATION_ID returns it, and the paged listing includes it. Each time the ID and NAME should come back in the right fields, which confirms the column order and mapping.